When the game ends, the sweep that puts blocks into their end-of-game state misses the first cell and most of row 16. The column that ended the game has its top block in that row, so that block never shows the end state. Every block in rows 0 to 16 should be marked.

Today the sweep advances the cursor before it marks a cell. Each frame it increments i, wraps to the next i2 after i passes 5, and only then sets game_end=1 on all_blocks[i,i2]. That means (0,0) is never visited. Because the loop runs only while i2<16, row 16 is reached just once, at (0,16), before the guard fails and control drops into the else branch. The rest of row 16 is skipped, and that is probably where the column that overflowed has its top block.

Raising the bound alone would still skip (0,0). So I mark the current cell first and then advance, and I change the guard to i2<17. This visits every cell from (0,0) through (5,16). The extra inner i2<16 check goes away because the outer guard stops the sweep. i2 reaches 17 only as the exit value, so index 17 is never read, and the old note puts the array at 18 rows. A test should show that every non-null block in rows 0 to 16, including (0,0) and all of row 16, gets game_end=1, and that the else branch runs once i2 reaches 17.